In the SQL grid (dbgSqls), the widths meant for the fourth through seventh columns never reach them. Each of those columns keeps its default width, while the second column ends up with whatever width was set last. Each column should get its own intended width, so the grid displays as designed.

The switch sets widths per column index. Cases 2 and below set their own column, for example Columns[2] gets 350. Cases 3 through 6, though, all write to Columns[1], with widths of 50, 50, 120 and 100. This is probably a copy-paste slip. The result is that columns 3 to 6 are never sized. Column 1 is overwritten on each pass, and its final width depends on whichever of these cases runs last, not on its own case.

The fix is to index each case by its own number, so Columns[3] through Columns[6] receive 50, 50, 120 and 100 and Columns[1] is left to its own case. I'm keeping the switch form rather than rewriting it as a width table, to keep the change small. The default branch still does nothing, so grids with more columns are unaffected. Whatever loop drives the switch probably should be checked to make sure index 6 cannot occur with fewer columns, or Columns[6] could throw. A test should bind a seven-column source and check each column's width, and especially that column 1 keeps its intended width.